The enum for exercise categories is misspelled as ExersiseType, and that misspelling spreads through every quest, statistics, data and UI reference to it. We want the type spelled ExerciseType everywhere, with no change in behaviour, so the name is searchable and matches related names like exerciseType and GetIconIdxForExerciseType.

In GetStatSprite the overhead UI character data maps its own State (Arms, Cardio, Legs, with Torso as the default) onto an ExersiseType value and passes it to GUICollections.GetIconIdxForExerciseType. The only problem is the spelling of the enum. Since it is a type rename, I have to change the enum declaration and every reference to it in one go: quest objective accessors, StatPoints, SortedStat, the statistics event and ReportStat, the equipment selector and the presentation facade. Otherwise the build breaks. Here I only rename the local variable's type and the four case assignments. The switch structure and the default-to-Torso fallback stay as they are.

I'd rather do a plain rename than add an alias or keep the old name around. No logic depends on the text of the name. Casts like (int)stat in SortedStat still rely on the member order, so I must not reorder or renumber the members. Enums stored by name in serialized or Unity data, and any reflection or string use of the old name, still need checking. A compile across the project plus the existing stat and icon behaviour is the main check. A small test that each State maps to the expected icon index would pin this method down.